The wallet and pocket currency codes given by the report session data do not match how amounts are actually formatted. The session data works out a wallet's code from the currency of the wallet's type and its own copy of the currency formats. It ignores the pocket entirely, so every pocket of a wallet gets the same code. The server's format provider already labels amounts with the wallet type's short name plus the pocket format's suffix. Reports should show the same codes the format provider uses, so labels and formatted amounts agree, with one source for currency codes.

Right now `BLSessionData` builds two things from the same session data. One is a `ServerFormatProvider`, exposed as `ServerFormatProvider`, built from the wallet formats, currency formats, wallet types and `Constants.WalletPocket`. The other is a private `currencyCodes` dictionary keyed by currency GUID, built from `currencyFormats`. `GetWalletCurrencyCode` looks up the wallet's type, takes its `Currency` and reads the code from that dictionary. `GetPocketWalletCurrencyCode` throws away the pocket and returns the wallet code. `GetCurrencyCodes` and `GetCurrencyCode` also read the private dictionary.

That is how the mismatch arises. The format provider is what actually renders amounts, and it names a wallet by the wallet type's short name and a pocket by that name plus the pocket format's suffix. A report that writes "EUR" beside an amount the provider formats another way is inconsistent, and the two pockets of one wallet cannot be told apart. Keeping a second parallel table of codes is the root of it.

The provider already exposes `GetWalletCurrencyCode`, `GetPocketWalletCurrencyCode`, `GetCurrencyCodes` and `GetCurrencyCode`. So I will keep the provider in a private field typed as the concrete `ServerFormatProvider` and delegate all four methods to it. The public property stays typed as `IFormatProvider` and simply returns that field. I could instead fix the session data's own lookup to use the wallet type's short name and add pocket suffixes. That would copy the provider's rules and let them drift apart again. Dropping `currencyCodes` and its construction removes that duplication. The `walletTypes` dictionary still stays, because `GetWalletType` needs it. While I am there, the doc comment for `GetWalletType` sits above the casino game wizard config method next to that method's own summary. I will move it back onto `GetWalletType`.

The edge cases are where the behaviour could quietly change. The old `GetCurrencyCode` returned null both for a null id and for an id the server did not describe. I need to look at whether the provider's `GetCurrencyCode` does the same or throws, and check callers that test for null. Until I know, I will drop the promise of null from the doc comment. The old `GetCurrencyCodes` returned a fresh copy. I should confirm the provider also hands back a dictionary that callers cannot use to change its internal state. With null session data, the provider is built from nulls, where the old dictionary was simply empty. That path through the provider still needs a check. The wallet code's doc comment has to change too: it now returns the wallet type's short name, not an ISO code like "EUR".

Callers need a look as well. Anything that relied on `GetWalletCurrencyCode` returning a real currency code will now get the short name. That might be used as a dictionary key alongside `GetCurrencyCodes`, or compared with currency codes. Those places should probably switch to `GetCurrencyCode` with the wallet type's currency.

Tests should pin a few things. Use a wallet whose type short name differs from its currency's code, and check that `GetWalletCurrencyCode` returns the short name. Check that the two pockets of one wallet return different codes carrying their format suffixes. Check that a null pocket gives whatever the provider gives directly. For `GetCurrencyCode` and `GetCurrencyCodes`, assert that the session data's results equal the provider's for known ids, and cover unknown and null ids so the chosen behaviour is fixed.